The contact-details component and several admin pages are hard to read because names do not match what the code does. The handler that builds the LORVIREX contact-details tab is called ConstructContacts. The one that builds the contact-persons tab is called ConstructContactsLORVIREX. There are misspellings such as ToegangsRechtedUpdated, ToegansgrechtId, ContactForviews, AddAministrator and IsPageAccessableForUser. Every name should say what it does and be spelled correctly. Event-callback wiring should lose redundant delegate wrapping. Nothing users see or do should change.

In the contact-details component there are three tabs. The radio-lorvirex label calls ConstructContacts, which builds the LORVIREX contact-details list. The radio-private label, the contact-persons tab, calls ConstructContactsLORVIREX. LoadFirstTab follows the same mapping: when ContactGegevensLORVIREXZichtbaar is set it awaits ConstructContacts, and when ContactpersonenZichtbaar is set it awaits ConstructContactsLORVIREX. The checked state of the contact-persons radio comes from CheckContactGegevensLORVIREX, which returns true when the LORVIREX tab is hidden. So every name on the contact-persons path says "LORVIREX", and the real LORVIREX builder has a generic name. Anyone reading LoadFirstTab or the access-rights callback would guess the wrong tab.

I will swap the names so each one matches its tab. The LORVIREX builder becomes ConstructContactsLORVIREX. The contact-persons builder becomes ConstructContactpersonen. The checked helper becomes CheckContactpersonen, which matches the ContactpersonenZichtbaar naming already in use. The access-rights callback becomes ToegangsRechtenUpdated. Because two names trade places, I have to be careful: every call site must end up pointing at the same body as before. Those are the two onclick attributes, both branches of LoadFirstTab, and the call inside the access-rights callback. The callback must still rebuild the contact-persons tab, and only when _tabBuilds has not moved, exactly as now. The method bodies, the _tabBuilds counter and the visibility checks stay untouched.

The callbacks are currently wrapped, for example as new Func<Task>(ConstructContacts) and new Action(ToegangsRechtedUpdated). Passing the method group directly is shorter and should bind to the same EventCallback.Factory.Create overload. The Task-returning handlers fit the Func<Task> form, and the async void ToegangsRechtenUpdated fits Action. I will do the same in the other admin pages: OnValidSubmit for SubmitForm in the organisation page and in AddNewUserForm, and the BrowserInfoChanged lambda in StartPage, whose assignment body should still resolve to the Action<BrowserInfo> form. I could keep the explicit wrappers for readability, but they add noise and do not make any overload choice clearer. The build will tell me if any call becomes ambiguous.

The shared view model has two typos that leak into every consumer. ContactPerDivisionForView.ContactForviews becomes ContactForViews, and ContactForView.ToegansgrechtId becomes ToegangsrechtId. This component sets ToegangsrechtId in both contact-person projections. The card component and anything else reading these properties probably needs updating too, so I will search for every reference. If these view models are ever serialized, the property names would also change the wire shape; that still needs a look. ToegangsRechtenUpdated is public, so any outside reference to the old name needs the same treatment.

In the other files, the fixes are also renames. CanUserAddHospitals becomes CanUserAddOrganisaties, because the page manages organisations. The local called Id in SubmitForm becomes externalId, so it no longer reads like the model's own Id. AddAministrator on the administrator service becomes AddAdministrator, which means the service declaration has to change with its caller. IsPageAccessableForUser becomes IsPageAccessibleForUser with a lower-case role parameter, and the PascalCase locals TupleToRemoveOrAdd and DossierrechtenId become camelCase. None of these should change logic.

Since behaviour must stay the same, tests should pin behaviour and not names. For the contact component: when LORVIREX details are visible, the first tab loads the LORVIREX list. When only contact persons are visible, it loads the contact-person list and that radio is checked. Clicking each label builds its own list. A change to access rights refetches contact persons and redraws that tab, unless another tab was opened meanwhile. The Toegangsrecht id should still reach the card. A clean build across the solution is the main guard for the renamed public members.